When a user picks an existing file with no extension as the data export target, the export logic deletes it and swaps in a ".txt" name, even in Append mode, so existing data is lost. Also, cancelling or closing the export dialog restores the displayed write mode but not the mode actually used. Existing files should be left intact, and cancelling should fully restore the previous write mode.

Today, after the Append/Overwrite probe opens the chosen path, the code checks Path.HasExtension on the full path. If there is no extension, it calls File.Delete and switches fileName to the ".txt" variant. The comment assumes the probe has just created that file. That only holds when the path was new. If the file already existed, the delete removes the user's real data, which is worst in Append mode. So I'll record File.Exists(fileName) before the probe. I'll only delete and rename when the file did not exist beforehand. A pre-existing extensionless file then stays as the target. Deciding this before the probe is the only way to tell "created by us" apart from "was already there", because afterwards the file exists either way.

The second problem is in the two places that roll back a changed write mode. They reset currentFileWriteMode to prevFileWriteMode but leave this.eWriteMode untouched. The enum then disagrees with the string, and the next export can use the mode the user cancelled. In both places I'll derive eWriteMode from the restored string, with "Append" mapping to Append and anything else to Overwrite.

Tests should cover three cases. A new extensionless path still becomes ".txt". An existing extensionless file survives with its contents. A cancelled mode change leaves eWriteMode matching the restored string.